The wall tile geometry code writes the half-tile size as a bare 0.64 literal in its straight-edge X values and its no-corner Y values. If the board tile size changes, these walls drift out of step with floors, towers and other board code. Wall geometry should follow the shared board tile size.

In the geometry data class, CalculateStraightEdgeXValues sets outerX to 0.64 minus a random offset, and innerX sits a random thickness inside that. The no-corner case pins outerY and innerY to 0.64 so the edge reaches the tile border and meets the neighbouring wall's edge. That 0.64 is half the 1.28 tile. BW already exposes BoardObjectWorldSizeDiv2 and uses it elsewhere, for example in the push-arrow half-field test. So I'll replace the literals with that constant instead of adding a local one. A local copy would just be another value that can drift.

The same literals show up in the wall mesh data, the floor generators, striped projectiles, the tower colliders and the board editor, so those need the same swap. The full-tile 1.28 values go to BoardObjectWorldSize. The behaviour doesn't change as long as the constant equals 0.64. A test should check that the no-corner edge Y equals BoardObjectWorldSizeDiv2. It should also check that outerX stays within that value minus EdgeOffsetMax and minus EdgeOffsetMin.